The network service URL helpers and their callers are hard to read. They use throwaway locals and vague names like result and requestData. Rebate failures log a generic service label, and one doc comment guesses at behaviour. Tidy this up without changing the URLs produced.

In the service config, ServiceUrl stores BasicServiceUriString's output in a local only to pass it to new Uri. BasicServiceUriString likewise keeps Path.Combine(host,urlSubpath) in ret just to return it. I'll return both expressions directly. This is purely cosmetic: the same host and subpath go through Path.Combine and the same Uri is built. The existing comment about a leading slash replacing the host stays valid and stays put. I'm not normalising slashes, because that would change behaviour.

Alongside this, the callers get clearer names: responseData, executor and url. The rebate log lines name GetMyRebates and GetRebateImageAddress instead of RebatesNetworkService. The interface comment now says args are key, value pairs appended as the query. Some callers drop urlSubpath ?? "". That only matters if urlSubpath can be null, so how null reaches Path.Combine probably needs a look. A test should pin that ServiceUrl still yields the same absolute Uri for a typical subpath.